The model-resource import helper needs to work with the updated platform libraries, whose import conflict options and reference lookup have changed. Imported resources should still replace existing ones in the deployment target, and broken references to model resources should still be detected as before.

Today the helper drops non-exportable resources and imports the rest into DeploymentTarget with ConflictResolution.Overwrite. It then hands the imported resources to _canMapCubeConnections.MapCubeConnectionsAndSave so that connections are set before references are redirected. GetBrokenReferencesToModelResources calls resource.GetPersistedReferences() with no arguments and keeps references that do not exist and whose FolderPath starts with the analytics ModelResourcePathInReferences. The other call sites move to new signatures: explicit CancellationToken.None on directory calls and different schema and state APIs. That suggests these two calls probably need the same treatment.

For the import I plan to use ConflictResolution.MergeAndOverwrite, since an existing resource should still be replaced rather than skipped. I still need to check that merging does not keep stale parts of the old resource. For references I plan to pass false explicitly to GetPersistedReferences. I need to confirm what that flag controls, and that false gives the same set the old parameterless call returned, so broken-reference detection does not widen or narrow. A test should import over an existing resource and assert the result. A second test should check that only missing references under the model path count as broken.